The Main project carries a redundant "UI" (and "Code") segment in its namespaces, for example SybeNix.Main.UI.Main.RightArea.Main and SybeNix.Main.UI.Helper.ExtendedWebBrowser. This makes names long and sits poorly beside the flatter layout used elsewhere, such as SybeNix.Main.AppHost. The namespaces should be flattened so the main area control and its designer code resolve against the new locations. The project must keep building, and the designer should still open the form.

The designer half of MainAreaControl sits in SybeNix.Main.UI.Main.RightArea.Main. It imports SybeNix.Main.UI.Helper.ExtendedWebBrowser and builds summaryWebBrowser and detailsWebBrowser with fully qualified global:: names pointing at that old namespace. The companion code file is moving to SybeNix.Main.Main.RightArea.Main, and the helper is moving to SybeNix.Main.Helper.ExtendedWebBrowser. If I leave the designer alone, the two partial class halves end up in different namespaces and no longer join, and the global:: references stop resolving.

So in this file I change the namespace declaration, the using directive, and both global::-qualified constructor calls. I keep the global:: prefix and the full qualification, because the WinForms designer writes them that way. Shortening them to rely on the using directive would work, but the designer would probably regenerate them on the next save. The tab control and tab page types stay as they are, since ExtendedControlsLibrary is not being renamed. The resource manager keys on typeof(MainAreaControl), so the .resx manifest name follows the namespace. That is worth a quick look once it builds.

Other files need the same treatment. The code-behind drops its Code.* and UI.* usings, and Host.Current becomes MainHost.Current. Any remaining reference to the old namespaces will fail to compile, so a full build is the main check. Beyond that, I should open MainAreaControl in the designer and confirm the summary and details browsers render and that the resources load at runtime.